On the edit form for a CM720 slave device, clicking Save more than once can send more than one add request. A click while the first request is still running starts a second one. Only one request should go out per form. Also, if the form has already been closed when the background request finishes, closing it again should not fail.

In saveBtn_Click, ShieldEvent guards re-entry while Check runs. It is cleared unconditionally at the end of the handler, right after the worker thread starts, so a second click can pass the guard and start another add request. When the worker finishes, it closes the form by calling this.GUIStack.RootGUI.Invoke. If the form has already gone and GUIStack is probably null, that call throws on the worker thread.

I'll move the reset into an else branch, so the flag is cleared only when Check fails and the user can fix the input and retry. Once the worker starts, the flag stays set. The form closes afterwards in either outcome, so nothing needs to clear it later. Re-enabling the flag from the worker would reopen the double-submit window. In the worker, I'll read GUIStack into a local once, and invoke Close only if that local is non-null. This avoids a second read racing with closure. The doc comment must be updated to match. A test should check that a second click during the request does not issue another request, that a failed Check still allows a retry, and that finishing after closure does not throw.